The WMTS tile source misbehaves against real servers. Tile URLs send the zoom level index where the server expects the tile matrix identifier. Dimension placeholders in RESTful templates only match when written in lower case. A layer whose matrix limits skip a level draws nothing at that level. The capabilities URL breaks when the service address already has a query string. After switching Layer, Style or TileMatrixSet, the old tiles stay on screen. A saved and reloaded map loses its layer, style, format and matrix set. All of these should just work, so the map shows the right tiles and survives a save.

Right now `WmtsSource` fills the `TileMatrix` placeholder in the RESTful template, and `tilematrix` in the KVP request, with `level.ToString(CultureInfo.InvariantCulture)`. WMTS servers address tiles by the `Id` of the matrix inside the chosen set. Ids are often names like "EPSG:3857:5" and not bare integers, so the requests only work by accident. The fix is to look the level up in `TileMatrixSets[TileMatrixSet].TileMatrixes[level]` and send its `Id`. I make the same fix on both paths, so RESTful and KVP agree. That lookup assumes the current `TileMatrixSet` is present in `TileMatrixSets`. It is worth checking how the indexer reacts to a missing key, and what happens when tiles are drawn before capabilities have loaded.

The dimension loop lowercases `item.Id` before it uses it as a key in `valueMap`. Then `string.Replace`, which is case-sensitive, only matches `{time}` and never `{Time}` as the capabilities template writes it. I keep the identifier exactly as the server gives it. The comment says the `_dimensions` lookup ignores case, so user overrides still match whatever case the user typed. The comment about placeholders needs updating to match.

The filter that uses `TileMatrixLimits` returns early when there are no limits. When limits exist, though, and none carries the current Id, `FirstOrDefault` yields null and the loop has nothing to test against. That can drop every tile at that level. Servers commonly list limits only for some matrices, so a missing entry should mean "unrestricted". I return all tiles in that case, the same way the no-limits branch does. The comparison stays `Equals`, which is case-sensitive. That is correct now that real Ids are compared against Ids taken from the same document.

The cache is keyed only by column, row and level. The constructor comment openly says a tile cached under one Layer, Style or TileMatrixSet comes back for another until `CloseCore` runs. A keyed cache that includes those three values would be cleaner, but the cache type and its keys live elsewhere. Clearing on change is local and cheap, because these properties rarely change. Each setter compares against the old value and only clears on a real change, so assigning the same value keeps warm tiles. The null-conditional `_cache?.Clear()` guards against a setter running before the cache exists. `Format` is not part of this change, which fits the constructor comment. The comment in the constructor gets rewritten to describe the new behaviour.

For GetCapabilities, any non-RESTful encoding adds `"?service=..."` to `AbsoluteUri`. Given a base address like `.../wmts?token=x`, that yields a second `?`. I check `Uri.Query` and join with `&` when a query is already there. `SaveAsXml` and `LoadFromXml` now also write and read `Layer`, `Style`, `Format` and `TileMatrixSet`. `AxisOrder`, `DotsPerInch`, `Parameters` and `Dimensions` remain unsaved, and the comment says so. One thing to check: state saved before this change has no such elements, so the `(string)` casts give null. A null `Format` probably breaks `Format.ToLowerInvariant()` in the KVP path, so the load fallback needs a look.

Tests should cover these points. A RESTful template and a KVP request for a given level should carry the matrix Id. A `{Time}` placeholder should take the default and also an override set in a different case. A layer whose limits leave out the current matrix should return every tile. Changing Layer should empty the cache, and setting the same value should not. A base Uri that has a query should get `&service=WMTS`. Finally, a save/load round trip should restore the four new properties.